The test driver's "call Type.Method" command only finds components on active objects. A method that a scene button is wired to, such as the escape menu's Quit, can sit on an object that is inactive when the test calls it. The command then fails with no match, even though a real button would still reach that method. Calls should reach such methods the way a wired button does. Reading and setting fields should keep resolving against active objects only.

Today `Find` resolves "Type" or "Type#n" by reflecting on the generic, parameterless `Object.FindObjectsOfType<T>()`. That overload returns only active objects. `Call` goes through `Find` as well, so a method on a disabled object, like `EscapeMenuUI.Quit`, cannot be reached. A wired button has no such limit: it holds a direct reference and invokes the method whatever the target's state. The save test wants to quit through the escape menu and check that Continue brings the game back, so `Call` has to work in this case.

I don't want every lookup to include inactive objects. Field reads and writes, and the "#2" indexing, should stay tied to what is actually live on screen. Otherwise an inactive duplicate could shift the indices or hand back a stale widget. So I'll switch to the one-parameter generic overload and pass false first, which should match today's behaviour. Only when nothing active is found, and the caller asked for it, do I try again with true. `Find` gets an `orInactive` parameter that defaults to false, and only `Call` passes true. Active objects still win whenever there are any, so existing call paths keep their indexing. One edge case is a mix of active and inactive objects of the same type: the inactive ones are never counted there, and that is intended. A test should show that calling Quit on the escape menu returns to the main menu with the Continue button working.